Impersonating a user given as "DOMAIN\user" or "user@domain" works the first time, but the stored username gets permanently stripped to its bare name. Later impersonations from the same instance then run without the domain and fail or log on against the wrong domain. Each call should parse the original login afresh.

Right now the method parses the `_username` field in place. When it finds a backslash or an "@", it sets `domain` and then assigns the bare name back to `_username`. On the next call through the same object, `_username` no longer contains the separator, so `domain` stays null. `Interop.LogonUser` then gets only the bare name. That is the bug: running the method once changes the instance's state without meaning to.

I'll copy `_username` into a local `username` at the start. I'll do the splitting on that local and pass it to `LogonUser`, leaving the field alone. I could instead split once in the constructor into name and domain fields, but the local copy is smaller and keeps the parsing where it is. `_password` is already passed as is. A test should call the impersonation twice on one instance using both login forms and check that the same user and domain reach the logon call both times. That probably needs the interop call wrapped or mocked.